The system view's resource lookup no longer lines up with the updated Resource entity. Deletion is probably stored as a nullable flag now, and the status lives under a different property name. The lookup has to build against that model again and keep returning active, non-deleted resources picked up from or delivered to the system's services.

In SystemService the resource query filters on r.IsActive && !r.IsDeleted and projects StatusCode from r.Status. IsDeleted is probably a nullable bool in the entity now, so the negation no longer compiles. The status property is StatusCode. Writing r.IsDeleted != true keeps rows where the flag is null, and treating an unset flag as "not deleted" matches the old intent. I avoid == false because it would drop null rows. GetValueOrDefault() would also work, but it may translate less cleanly in EF. The PickUpFrom/DeliverTo branches are unchanged, and an empty serviceIds still returns nothing. IntegrationService has the same IsDeleted filter and an Errorcode projection that needs to become ErrorCode, so I fix it the same way.

A test should seed resources whose IsDeleted is null, false and true, plus one inactive resource. Only the active ones with a null or false flag that are linked to the services through PickUpFrom or DeliverTo should come back, and StatusCode should carry the stored value.